Two of our test classes each carry their own private copy of a helper that builds an .xlsx workbook from "name\nrow\nrow" text with cells split on '|'. The copies have already drifted: one writes every cell as text, while the other stores numeric-looking cells as numbers, which is closer to what real spreadsheets uploaded to the import endpoints contain. I want one shared workbook builder that every test uses, with number-as-number behaviour, so tests stop diverging and the vehicle/product import tests exercise realistic cell types.

In this test file, `Book` is a private static helper built on `ExcelPackage`. For each sheet string it uses the first line as the sheet name, then writes each non-empty '|' cell into `ws.Cells[r, c + 1]` as a string. The other test class has a near-identical `Book`. Its only difference is that it runs `double.TryParse` on each cell and stores a double when that succeeds. The duplication is the real problem. The two have already split, so the same sheet text gives different workbooks depending on which test class builds it.

The shared place is the `Site` test helper. Both classes already pass a `Site` around to upload and read results, so a `public static byte[] Book(params string[] sheets)` there is easy to find. I will take the numeric-parsing variant as the single version. It is the stricter one: an Excel user typing 10, 12 or 2020 gets numbers, not text. `Site` then needs `using OfficeOpenXml;`. Both test files drop that using and their local copies, and call `Site.Book(...)` instead. I could make the parsing optional with a flag, but nothing needs string-typed numbers, and a flag would just keep the divergence alive.

The behaviour change matters mainly for this file. Its uploads to `/FrontTaps/ImportExcel/Index` and `/FrontTaps/Product/ImportExcel` will now carry RegularPrice, SalePrice, Price and Selling Price as doubles. More importantly, the Vehicles sheet's Year cell "2020" becomes numeric. The test depends on that linking to year id 31, so the importers must read numeric cells correctly. The other file's `Import` already sent numbers through the same index import, which is reassuring, but the product import's year and price handling for numeric cells still needs a look. Empty cells stay unset under both versions. Non-numeric ids like "P" + id stay strings. The existing assertions stay as the tests that pin this down: the linked vehicle and year must still show up after the imports.